Two timing and motion problems need fixing in the enemy code. First, when an enemy drifts outside its allowed movement box, only the parent body stops, while attached child parts keep the velocity they were given, so a multi-part enemy can come apart. The whole enemy should stop as one. Second, several two-grid bullet patterns begin their second grid at a fixed frame 50, whatever frame the pattern was called with. The second grid should start 50 frames after the pattern's own start, so it overlaps correctly when the pattern is not run from frame 0.

In Enemy's Update, crossing moveMinX/moveMaxX or moveMinY/moveMaxY sets thisRigidBody2D.velocity to zero and then widens the bounds by 0.1. The existing comment already says child bodies keep whatever velocity ChangeEnemyVelocity gave them. So the parent halts and the children drift away. ChangeEnemyVelocity already writes through enemyRigitbody2D and reaches the child bodies. Calling it with a zero vector stops every part together, and I don't need to duplicate that loop here. I'll also update the Start comment, since Update no longer writes through thisRigidBody2D. I still need to check whether anything else depends on that field.

The shot routines have a second problem. In the two-grid patterns, flame is reset to the literal 50 before the second grid, while the first grid counts from startFlame. If a caller passes a starting frame greater than 50, the second grid is scheduled in the past relative to the first one. The returned flame also ends up too small, which throws off whatever phase the caller chains next. Using startFlame + 50 keeps the intended 50-frame offset and makes the return value absolute. The same literal reset shows up in the Phase2 and Terrible routines of other shot classes, so those need the same change, each capturing the incoming flame first.

A test should drive a shot pattern with a non-zero start frame and check two things: the second grid's first spawn is at start+50, and the returned frame is start plus the old relative length. For movement, I'd place a parent with children out of bounds and assert that every body's velocity is zero.